The magnifier always zooms by a fixed factor of 4, because that number is written directly into the code that sizes the sampled pixel region. The zoom level should be adjustable rather than buried in this code, so the magnifier's enlargement can be changed without hunting for literal numbers.

Today the magnifier works out how many source pixels to sample by dividing magnifierContainer.Width and Height by the literal 4, then builds a 24bpp bitmap of that size for on-screen display. The comments already describe the divisor as the zoom factor (control size over magnifier pixel size), but it is a bare number. Any other code that relies on the same factor, probably the mapping of the sampled region back onto the image, would have to stay in step by hand. I am replacing the literal with a single MagnifierZoom value so the factor is named once and can be changed in one place.

Whatever defines MagnifierZoom must exist in this class and must be nonzero. If it is fractional, the (int) cast still truncates w and h. A large value could make w or h zero, and new System.Drawing.Bitmap would throw, so the value probably needs a lower bound. I still need to check other uses of 4 tied to the magnifier. A test should confirm that w and h equal the container size divided by the zoom, and that 4 still gives today's behaviour.